The purchase panel does not follow the package flag the rest of the game uses. It keys off a preference that is probably never set, so it never appears in the package that should show it. The panel's visibility and its Exit button should follow the real flag.

In Start, PurchasePanel calls VIPbuy.Instance.Goumai() and then checks the "Hei" preference once. If it reads 1, it hides Exit. In Update, it deactivates itself every frame while "Hei" reads 0, and a missing key also reads 0. I believe the flag the project actually writes for the package type is "Bai". That would mean "Hei" stays 0, so the panel always hides itself. I could write "Hei" wherever the flag gets set, but then two keys would have to stay in sync. Reading "Bai" is simpler.

Both reads must move to the same key, or Start and Update would disagree about the package. The missing-key case should still hide the panel, so a fresh install without the flag keeps it hidden. A test should cover four steps: after boot the panel is hidden; after switching to the package that sets the flag and returning to the menu, it shows; after Maimaimai, Exit is hidden; switching back hides the panel again.